Importing an EDS that contains a RECORD object (ObjectType 0x9) breaks the utility when that record is selected in the tree. A record has no data type of its own, so the main index view fails instead of showing the object. Selecting an imported record should bring up the main index view with its index, name and "Record" type. Import should also keep plain decimal default values and the PDO mapping flag on single-variable entries.

When a tree node is selected and its var_Type is 9, the view code fills main_IndexView.cmDataType by taking GetSegMenetNode(0x0000), looking up a child by var_DataType.ToString(), and reading var_Name. A record imported from an EDS has no DataType key, so that lookup probably finds no matching child. The code dereferences the result without a check and throws. Records created inside the tool probably carry a valid data type, which is why this has gone unnoticed. I'll use a null-conditional on the lookup so a missing data type leaves the combo without a name instead of crashing. I prefer that to inventing a fake data type for imported records, which would show something false in the UI.

While working on import I also want to fix two parsing gaps. DefaultValue is only converted when it has a 0x prefix, so decimal values such as 255 or 4660 are dropped. I'll add an IsNumber branch that parses them as decimal, in both the sub-index path and the main-index path. When a plain VAR gets its synthesized sub0, var_PdoMapping is not copied across, so the mapping flag is lost. An empty DefaultValue should still go through its existing branch.

The test adds a record 2002 with a single sub0 to the master EDS and imports it. It then selects the index node for 0x2002 and asserts two things: main_IndexView is in front, and it shows "2002", "Record" and "Record" in txtVarIndex, txtVarName and cmTpye. Other tests should check decimal defaults, $NODEID in a record sub-index, an empty default, and the PDO mapping on sub0.